When loading a saved report document fails with an exception, the thread stays on the invariant culture instead of going back to the configured culture. Later formatting and UI text on that thread then come out wrong. The configured culture should be restored whether or not the load succeeds.

The load routine creates the EntityDocument with Activator.CreateInstance. It then switches CurrentCulture to CultureInfo.InvariantCulture, presumably so numbers and dates in the XML parse consistently, and calls loaded.Load(persistence, s). Afterwards it sets both CurrentCulture and CurrentUICulture from the "CultureToUse" app setting. The problem is that the restore only runs when Load returns normally. If Load throws, the thread keeps the invariant culture. On a pooled or UI thread that leaks into everything that runs afterwards.

I'll wrap Load in try/finally and move both culture assignments into the finally block, so they run on both the success and failure paths. I'm deliberately not catching the exception, so callers see failures exactly as before. I'm also leaving s.Close() where it is. The stream is probably still left open on failure, and that deserves a separate look. A test should make Load throw and check that the thread's culture afterwards matches "CultureToUse", not the invariant culture.